The test harness cancels every modal dialog that pops up while code under test runs, and records it as unexpected. That makes it impossible to test flows that need the user to fill in a dialog, such as creating a project from a template. Tests need a way to answer the dialogs they expect.

Right now the loop over System.Windows.Forms.Application.OpenForms picks out every visible modal form. It adds the form's type name to Dialogs and then clicks the CancelButton, or closes the form if it has none. So a test can only check that no dialog appeared. It cannot drive a dialog such as the project-creation form through to OK. I'll add a public Func<Form, bool> Answer that a test can set. The loop offers each modal form to it first. If Answer returns true, the form was handled, so it is neither recorded nor cancelled. This is simpler than giving the harness knowledge of particular form types, and any dialog the test doesn't recognise still falls back to being cancelled and recorded.

One edge case worries me. After Answer clicks OK, the form may still be visible and modal on the next pass of the loop. The loop would then answer it a second time, or cancel it after all. To prevent that, I'll mark each form I handle by setting Tag to "answered" and skip forms that already carry that mark. This does overwrite whatever Tag the form held before, and that probably needs a look. The test that uses this should fill in the CreateProject dialog with a name and a template. It should then check that the new project gets that name and that the template's outline is imported under it.